In the "raided by" window, every Revenge button opens the "player is shielded" notice, whether or not the raider actually has a shield. Players can never strike back at someone who raided them, so the revenge feature does nothing useful. Revenge should show the shielded notice only when that raider's shield is active right now. Otherwise it should start a raid on that raider's base through the normal raid flow, and ending that raid should return the player to their own base. The window's other behaviour should stay as it is.

Right now the Revenge case in `RaidPanelPlayerInfoManager`'s click handler only logs and calls `raidPanel.OpenPlayerShielded()`. The row keeps no record of whose raid it shows. `UpdateRaidInfo` copies the level, name, time and currency values into labels and throws the rest of `RaidInfo` away. So the button has nothing to act on, and the shielded notice is all it can do.

The first thing I need is the identity. I'll keep `raidInfo.RaiderKey` in a private field when `UpdateRaidInfo` fills the row. Then the click handler has the key without reaching back into the panel. For the shield decision I don't want to rely on anything saved in the raid record. A shield can be bought or can run out long after the raid happened. So I'll load the raider's `PlayerLevel` object from BigDB by that key when the button is pressed. The raider counts as shielded only if `isShielded` is true and `ShieldEndTime` is later than `DateTime.UtcNow`. Checking both handles the case where the flag was never cleared after the shield ran out. That raider should be attackable. I'm not handling a missing `PlayerLevel` object here, and the callback probably assumes one exists.

If the raider isn't shielded, I'll set `server.RaidingKey` to the raider's key and call `StartRaiding(false)`, rather than write a second raid launcher. The matchmaking path already loads the target's base and moves the player into the raid scene. Going through it means revenge raids behave the same as normal ones, results screen and return to base included. `StartRaiding` is private on `ServerController`, so it has to become public. Its early branch checks for the `"NoFoundMatch"` sentinel, and a real raider key won't match it. I'll get the controller with `GameObject.Find("ServerController")` the same way as the other HUD code. It's worth checking that this object always exists while the HUD window is open.

The row still calls into `raidPanel` for the shielded case, so `RaidPanelManager` doesn't need to change. The notice it opens should hide the list, and the test checks for that.

The test needs a `BeenRaided` window prefab: an anchor, a `RaidPanelManager`, a row template with a `RaidPanelPlayerInfoManager`, and a "Rows" container under a "List" object. It then seeds two rivals, one shielded and one not, and one raid record against this device from each. After the scene loads from the base, it should check the following:
- There are two rows.
- The first row shows the guarded raider's name and the level the panel currently shows.
- The second row shows 125 gold lost and "5 Hours ago".
- Loading the device's raid records afterwards returns nothing, which confirms the panel still clears them after showing them.

Next the test clicks Revenge on the guarded row. The shielded notice should be active and "List" hidden. Then it closes the notice and clicks Revenge on the other row. That should end in "MP Level 1" with `RaidingKey` equal to "rival". Ending the raid from `MPRaidHUDManager` should bring the player back to "MP Editor", and `Host.Errors` should be empty throughout.